When a seat's player picture is loaded in a match, it does not show up in that seat's panel as the player's profile picture. The picture goes into a separate image that the panel builds for each seat, while the profile image players actually look at keeps its default. Each seat's own profile image should show that seat's player picture, with the loading indicator working as before. Players need to see who is sitting where, especially in online and signed-in games.

In GameScene, the loop that builds each seat's panel makes a turn image, a blink, an arrow, dice marks and a loading picture. It also makes an extra Image named "Seat_P" + p. The switch on p then wires that extra image into avatars.tp1 to tp4, next to tp1_Loading to tp4_Loading. The panel already has a `profile` image for the seat. Any picture the avatar code assigns through tpN therefore ends up in the extra image, not in the profile image on screen. That is probably why the seat keeps its default look.

I'll point tp1 to tp4 at `profile` and stop creating the "Seat_P" picture. That way there is one image per seat for the player's face. I could keep the extra image and lay it over the profile, or copy its sprite across. But that leaves two objects that can drift out of sync, for no gain. The loading pictures, arrows, dice marks and turn images keep their current wiring. Only the avatar target changes.

Before removing it, I need to check whether anything else looks up "Seat_P" by name, such as host commands, other scene code or tests, and move those to the profile image. I also need to confirm that the avatar code sets a sprite rather than resizing or hiding its target. If it does more than that, it would now act on the profile image itself. A test should load a seat's picture, for example when a remote player joins online. It should then check that the seat's profile image carries that sprite and that no "Seat_P" object is left.